On the restaurant fast sale factor form, several toolbar buttons do nothing useful yet. Close factor should delete the factor on screen after confirmation. It must refuse factors already sent to the tax office, then renumber the factors and show the last open one, as the store sale form does. Edit should reload the factor for editing, except while a tax inquiry awaits its answer or the invoice was cancelled there. Parameter should open the factor's dynamic parameter dialog. Print should offer the active restaurant print layouts by title. Cashiers need these to correct and print orders without leaving the form.

Today the form handles opening and switching factors, but the delete, edit, parameter and print buttons have no behaviour behind them. The store sale form and the fast sale form already do each of these jobs. The tax office rules in particular must be identical everywhere, so I will mirror those forms rather than invent new rules. The resource key FrmFastFactorRestaurant_CloseFactor shows the close button is meant to act as a delete.

For deletion I first ask with MessageWords.FactorToBeDeleted and re-read the factor through NewSaleFactor.GetById, returning quietly if it is gone. I then ask TaxCollectService.GetSaleFactorInvoiceSentState. If the state is Sent, I show an error and stop. Otherwise I call NewSaleFactor.Delete with the current financial year and logged-in user, passing a callback for its relation question. Only if Messages.Show.Error reports no messages do I run BLL.SaleFactor.UpdateIndex and UpdateNumber for the factor's date, honouring _resetFactorNumberByDate and UserSettings.SaleFactorStartNumber. The start-number fallback when the setting does not parse deserves a careful second look against the store form, since TryParse overwrites its out value on failure. After that I drop the focused row from the open-factor grid's list, refresh it and call LoadLastFactor(false). Otherwise a deleted factor would linger in the open list.

The relation callback follows the existing pattern. When ShowMessageOnSubsystemDelete is off, it returns false without prompting, so the question counts as declined. When it is on, it lists the related sections, or just the raw lines when there is no relation, and asks for a yes. I considered always prompting. I chose to keep the user setting in charge so this form behaves like the others.

Edit checks two tax states before reloading. If an inquiry was sent and no response has come back, it shows MessageWords.CanNotEditInvoiceBeforeInquerySentResult. If the invoice subject is CancelInvoice, it shows the matching message. In both cases it returns. Otherwise I call LoadFactor with BLL.SaleFactor.GetSaleFactorById and EditMode.Edited.

The parameter button reuses FastSaleFactor.FrmFastParameter instead of building a restaurant-specific dialog. It returns early when Parameters is null, lazily creates _userParameterValues, and refreshes the parameter info grid on OK. For print, FillPrintPopup deserializes UserSettings.ResturanPrintSetting as a JSON list of PrintSettingModel. It skips this when the setting is empty or equals NotAssigned. It then builds a DXPopupMenu of active entries, with the id as Tag and the title as Caption, each wired to PrintMenuItem_Click. Assigning btnPrint.DropDownControl goes through Invoke when required, because the popup may be filled off the UI thread during loading.

This needs new usings for DevExpress menus, Newtonsoft.Json, the tax collect service and the EnumList enums. I still need to confirm that the fields this code relies on exist on the form, as do PrintMenuItem_Click, LoadLastFactor, LoadFactor and UpdateParameterInfoGrid, and that the designer wires each button to its handler. Tests should pin down several things. A Sent factor is not deleted. A failed delete leaves numbering untouched. A successful delete removes the row from the open list and loads the last factor. Edit is refused in both tax states. Inactive print layouts never appear in the menu, and an unassigned setting yields an empty menu.